After a close date is added from this form, the close-date dialog that was shown modally is never released. Under Mono, a forgotten dialog's finalizer can end the program. Every way out of the add action should leave that dialog disposed, including the user backing out early.

The add handler creates a frmAddCloseDate with a plain Dim ... As New, calls ShowDialog, and reads its values. It never disposes it. Closing a window opened with ShowDialog only hides it; disposal is left to us. On Mono an undisposed form is cleaned up later by its finalizer, and that can end the program. The same thing is happening with the login window at startup, which is being given an explicit Dispose there.

Here a single Dispose call at the end of the handler is not enough. The handler leaves early with Exit Sub when myform1.yameta is True, so that path would skip the call, and so would any exception raised while the grid is refilled. I'll wrap the dialog's lifetime in a Using block that closes just before End Sub. Then the dialog is disposed on the early exit, on the normal path after the grid's current cell and focus are set, and on errors. The handler body keeps reading myform1's fields inside the block, so its behaviour otherwise stays the same. A test should drive the dialog both ways, cancelled and confirmed, and assert that the captured form IsDisposed afterwards. That mirrors the new login test.